When the Xero timesheet import looks up an existing timesheet, only the record id, type, message and transaction id are kept from the lookup. The pay period that was found (its first and last day) is lost. Callers need those dates to report on or match the existing timesheet.

This class in DataProcessingBlocks holds the result of the last Xero lookup. Today that is an id (Guid.Empty when nothing is found), m_Type, m_xeroMessage and m_xeroTxnId, each behind a plain get/set property. A timesheet lookup finds a pay period, but there is nowhere to put its start and end, so callers cannot see which period matched. I'll add StartDate and EndDate in the same explicit backing-field style as the existing members, not auto-properties, so the class stays consistent.

Both are DateTime? rather than DateTime. Non-timesheet lookups and timesheet lookups that find nothing have no period, and null says that more clearly than DateTime.MinValue. The lookup code that fills this object, which is probably elsewhere in the timesheet import, still needs checking. It should set both dates on a match and clear them otherwise, so an old period does not carry over to the next lookup. A test should check that a matched timesheet gives its period bounds and that a miss leaves both dates null.